On systems whose locale uses a comma as the decimal separator, asset offsets from the XML configs are read wrongly. The files write decimals with a dot, such as 0.5, so sprites can end up misplaced, or the config load can fail. Offsets should read the same on every machine, whatever the user's regional settings.

Right now `offsetX` and `offsetY` in `AssetConfig` go through `float.Parse` with no culture, so the current thread culture decides how the text is read. The XML always uses a dot. Under a comma-decimal culture the dot probably counts as a group separator, so a value can come out silently scaled or throw. A throw stops the whole Init, as the existing comment notes. I pass `CultureInfo.InvariantCulture` at both calls so the format matches how the files are written. Forcing the process culture at startup would also work, but it would change how the game formats text everywhere, and it depends on startup order. I keep the throw on malformed text rather than switching to `TryParse` with a fallback, because that would hide bad data. I rewrite the comment to say why the invariant culture is used.

`size` is an integer, so the decimal separator doesn't arise there. It may still be worth a look later. The same culture bug sits in the projectile animation fields and the Spell radius and bonus fields, so those calls get the same treatment. Helpers such as `Util.XmlFloat` and `Util.XmlDouble` still need checking. A test should set the current culture to something like de-DE, load an asset whose `offsetX` is "1.5", and assert the result is 1.5.